Hooking any of the OpenSimplexNoise.Evaluate overloads through the generated hook events is broken. The class has several Evaluate overloads (two, three and four float coordinates), and the prefix and postfix events cannot tell them apart. Subscribing either fails on the ambiguous lookup or ends up on the wrong overload, so the callback's parameters do not match the method being patched. Each event should attach to exactly the overload its name says. Separately, the static fields read through the wrapper can show up uninitialised if the native class has not run its static setup yet, and they should hold their real values.

Every add and remove accessor for the hook_Evaluate_* events, both the postfix ones (Evaluate_float_float, Evaluate_float_float_float, Evaluate_float_float_float_float) and their Prefix counterparts, resolves its target with AccessTools.Method(typeof(OpenSimplexNoise), "Evaluate", null, null). With a null parameter list the lookup goes by name alone. OpenSimplexNoise has at least three Evaluate overloads, so a name-only lookup is ambiguous. Depending on how AccessTools handles that, it either fails or quietly returns one overload. Either way, all six events point at the same method or at none. A two-coordinate callback attached to the three- or four-coordinate method would get parameters that don't line up, which is the kind of failure the events exist to prevent.

The fix is to pass the parameter types explicitly: two floats, three floats, or four floats, matching the suffix in each event's name. The resolution then becomes deterministic. I also want remove to use exactly the same signature as add. HookManager.Remove probably keys on the MethodInfo, so if the two accessors resolved differently, unsubscribing would fail to find the hook it installed. I considered resolving the MethodInfo once and caching it in a static field, but every other accessor in the file builds the lookup inline. Keeping that style makes the edit small and uniform, and the lookup cost only shows up on subscribe and unsubscribe.

The element types are typeof(float) and not anything wrapped. I am assuming the managed proxy exposes the coordinates as plain float parameters, which is what the event names and delegate names imply, but I should confirm this against the declared Evaluate signatures. I also assume the generic-arguments slot stays null because none of the overloads are generic. If Type is not already imported through a System using, the file will not compile, so that needs a check as well.

The second issue is in the static constructor. It sets Il2CppClassPointerStore<OpenSimplexNoise>.NativeClassPtr from IL2CPP.GetIl2CppClass and then goes straight to fetching field pointers such as STRETCH_2D, STRETCH_3D and STRETCH_4D. Nothing there makes sure the native class's own static initialiser has run. Those constants are probably filled in by that initialiser, so reading them through the wrapper before any native code has touched the class could return zeroes. I will call IL2CPP.il2cpp_runtime_class_init(classPtr) right after fetching the class pointer and before the field lookups. That matches the intent of the wrapper, which is to behave like the managed type, where statics are initialised on first access. The call should be harmless if the class is already initialised.

Nothing else in the file has to change for these fixes. The delegate types and event names already encode the arity, so the new lookups just honour what the names promise. If other generated wrappers hook overloaded methods with null parameter lists, they probably have the same defect, and that deserves a look later.

A test should subscribe each of the six events and invoke the matching Evaluate overload, then check that only the intended callback fires, with the right number of coordinates. It should then unsubscribe each one and confirm the hook is gone. Subscribing the three-float prefix must not affect calls to the two-float overload. For the static constructor, a test should read STRETCH_2D, or a similar static, through the wrapper before calling any native Evaluate, and assert that it is non-zero.